The context menu of an input screen has no way to step between the screens of a return (first, previous, next, last), open Manage Panels, or close the screen. A user working in a state return cannot move through its screens or close them from the menu. These items are wanted in the menu.

Today GenerateContextMenu builds a ContextMenuStrip through AddItems from "name|Text" pairs: the add, edit, save and cancel group, the delete, reset, override and reminder group, then Scratch Pad, Open Forms, View / Print, a hidden Print This Page, and Help last. Nothing in it lets the return that hosts the screen move between screens or close it. The menu cannot do this alone, because only the return header knows the screen sequence. So I add plain items after Help, behind a separator: moveFirst, movePrevious, moveNext, moveLast, managePanel and closeFormOrReturn. The header hooks their click handlers. I also note that arrangement in a summary comment.

Reusing AddItems keeps the item naming consistent. The header can probably look items up as moveNextToolStripMenuItem, following the printPageToolStripMenuItem pattern. That convention still needs a check, and so does every header that consumes this menu, including the Maryland return's, to confirm it wires these names. A test should open a screen's menu and confirm the six items exist with those captions. It should also check that Next actually advances the screen and Close closes it.